Updating an attachment fails whenever the modifying user's name or the file type contains an apostrophe, such as a user named O'Brien. The update should succeed and store those values exactly as entered, so users with such names can work with attachments.

The update branch builds its SQL by concatenating the attachment table name, the modified-by value and the file type from htDataColl, then the company code and the record number. The two text values are wrapped by QueryConstants.att_modifiedBy, att_fileType and condQuotePlus, which probably supply the surrounding single quotes. An apostrophe inside either value ends the string literal early, so the statement is malformed and UpdateDB returns an error. The fix is to double each single quote in those two values after ValueConverter.Str. This follows the SQL server's own literal escaping rules and keeps the stored text unchanged.

Passing parameters would be cleaner, but objSql.UpdateDB only accepts a finished SQL string. Switching would reach beyond this method, so I'm keeping the string approach. Users.CompanyID and the ValueConverter.Int record number are left as they are. I still need to check that ValueConverter.Str never returns null, because the new Replace call would throw on null. I also want to look for other quoted string values elsewhere in this file that have the same problem. A test should update an attachment with "O'Brien" as the modifier and a file type containing an apostrophe, then confirm that the update succeeds and that both values read back exactly as entered.